Changing a restaurant order line's quantity has several failure modes. If the save that runs after the 2-second debounce fails, the error is lost and never reported. A tap that arrives while a save is still running can clear the "changing quantity" state even though the first save has not finished. Lines with no header version or line version are still sent to the server. Rounding an entry to the line's pack size crashes when the line has no Factor. Save failures should be reported, concurrent taps should be ignored cleanly, and a missing Factor should count as 1.

The debounce handler awaits Task.Delay and chains SaveQuantity through ContinueWith with an async lambda. That continuation returns a Task<Task>, so the await only waits for the outer task, which completes as soon as the lambda reaches its first await. Anything SaveQuantity throws after that point ends up in the inner task and nobody observes it. On top of that, a bare catch swallows everything. I will Unwrap the continuation so the await follows the real save. I will also split the catch: OperationCanceledException is still ignored, because a cancelled delay leaves the continuation cancelled under OnlyOnRanToCompletion. Any other exception goes to _errorReportingService.ReportError. A test should check that a throwing save is reported and that a burst of taps reports nothing.

In SaveQuantity, the early return on IsChangingQuantity sits inside the try. If the try ends in a finally or a catch that resets IsChangingQuantity (I still need to confirm how the method ends), then a second call returning early would clear the flag while the first save is still in flight. That would let a third call through. I will move the guard above the try so an early return touches nothing. The later check on !IsChangingQuantity then becomes redundant but harmless.

I also want to skip sending when OrderLine.HeaderVersion or OrderLine.Version is null. The request most likely needs both for concurrency checks, so a line without them should not be posted. I will fold that into the existing condition beside CanChangeQuantity. In that case nothing is sent, as already happens for an unchanged quantity.

The rounding line reads as if ?? defaults Factor, but ?? binds looser than /. So when Factor is null, the quotient becomes 1, the ceiling is 1, and multiplying by a null Factor gives null. The (int) cast then throws. I will coalesce Factor to 1 in both places and divide as plain decimal. For a non-null Factor the arithmetic is unchanged, so 14 with Factor 6 still gives 18. With a null Factor, 14 should now stay 14 instead of crashing. Tests should cover both cases, plus the existing non-positive entry path, where -3 with Factor 6 still suggests 6.